Device creation has two problems. First, a request whose serial is not a DevEUI and has no app key, or whose code is not a DevAddr and has no session keys, is not answered with a plain 400 Bad Request. Second, if the network server refuses the call that links a new device to its node, creation still carries on and can leave a local device record the network server never accepted. Invalid input should get a 400. A failed node link should return a server error and store nothing.

The validation in the device model checks a serial together with its app key, and a code together with its session keys. When `appkey` is null, the serial branch still reaches `appkey.Length`, as long as the earlier hex test does not end the evaluation first. The code branch does the same with `appskey` and `nwkskey`. The null that makes the input wrong is the value that gets dereferenced, so the request probably fails with an exception instead of a clean false. I will guard each key with `== null ||` before the hex and length checks. A missing key then counts as invalid and the method returns false, which the controller turns into a 400. I am not reworking the whole condition, only making the missing-key case reach its intended result.

In the create controller, the POST to /api/devices that sets `node` stores its result in `str`, and nothing checks it. The comment after it says the local record is written only once every checked network-server call has succeeded, but this call is not one of the checked ones. If `GrabResponse` returns null, I will return an InternalServerError carrying `digest.Error`. This matches how a failed call is reported elsewhere, and it stops the local write.

For the tests, I will send two bodies: a serial prefixed "SN-" with no appkey, and a code prefixed "ZZ" with no session keys. Both should get BadRequest. For the refusal case, I will hook the fake server's `Log` to change `Realm` after the device is read back, and again when the node POST returns 401. That way the node call cannot succeed even after one retry. The test should assert a 500 and that no `qit_acc_RealDevice` row exists for the serial. It must restore `Realm` and unhook the handler in a finally block so later tests are not affected.